The same SQL text that checks whether the scope_info table exists is copied verbatim into two methods of the provisioning class. If one copy is edited and the other is not, the two checks could quietly disagree. The query should live in a single place so both checks stay identical. Behaviour must not change.

Two methods in this class each open a SqlCeConnection to the file at _galtarexFilePath and run the literal "SELECT COUNT(*) FROM INFORMATION_SCHEMA.COLUMNS WHERE TABLE_NAME = 'scope_info'". Each treats a scalar result of 0 as "not provisioned". The second method runs the query inside a transaction and sets the command's Transaction. The string is duplicated character for character. Whoever later changes the check, for example by querying INFORMATION_SCHEMA.TABLES instead, has to remember to change both copies.

I'll lift the string into a private const field next to ScopeName and pass it to both SqlCeCommand constructors. A const fits better than a static readonly field or a helper method. The value is a compile-time literal, and each call site builds its command a little differently, one with the transaction initializer and one without. So pulling the whole command creation into a helper would either bury that difference or need an extra parameter, and the only real duplication is the text. The query text, the int cast on ExecuteScalar and the comparison with 0 all stay the same, so no other code needs to change. A test would mostly need to show that both checks still report "not provisioned" on a fresh database file and "provisioned" once the scope_info table exists.